The slider control's code uses opaque throwaway names such as ott, otti and testRect. It also has redundant casts, like casting Max to double when the other operand is already a double. This makes the value-snapping and drawing math harder to read and review than it needs to be. I want these spots to read clearly: descriptive names for the intermediate position and the filled-track rectangle, and no needless casts. Behaviour must stay exactly the same, so existing slider positions, snapping and rendering are unchanged.

The slider sets its value from x by computing (double)x * (double)Max / SlideWidth into ott. It then floors ott to a multiple of Step in otti and assigns that to Value. In DrawGfx the filled part of the track is a rectangle called testRect whose width is the Value/Max fraction of Slide2.Width, rounded by adding 0.5. The knob rectangle uses the same Value/Max fraction of SlideWidth. Each of these expressions casts Max as well as x or Value to double, though one cast is enough to make the division floating point.

I am renaming ott to Position and testRect to FilledRect, because those names say what they hold. otti goes away, since the floored result can be assigned straight to Value. I am also dropping the second (double) cast on Max. With (double)x or (double)Value on the left, Max is promoted to double anyway, so the arithmetic and the rounding are identical. I prefer this to pulling the repeated knob-offset expression into a helper: that would be a bigger restructuring than a readability pass calls for. The goal here is to keep the computation visibly the same. The existing comments about Step 0 and Max 0 dividing by zero still hold, and I leave them alone because this is not a behaviour fix.

The same kind of cleanup is happening in other controls: temp variables, seth/strings/s2, tte. I should keep the naming style consistent with those. A test should pin down that Value snapping is unchanged. For example, with x 75, Max 100, SlideWidth 149 and Step 5, Value should still be 50. The filled width and the knob position for a given Value and Max should also match what they were before.